In the ShipGrid loop that collects module data from occupied tiles, the per-tile dictionary is held in a variable named `tp`, which says nothing about what it is. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks every key of Grid and casts each entry to a Dictionary. It skips tiles that are not "occupied" or that have an empty "module". It also skips parts of a multi-module whose "multi_complete" is false. For the rest, it reads "tier", defaulting to 1, and adds CreateModuleData for the module to moduleList. The logic is fine. The problem is the name `tp`: it is unclear what it stands for, and it appears on nearly every line of this block, so the conditions are harder to scan than they need to be.

I'm renaming it to `tileData` inside this loop only and touching nothing else. The casts, key checks, the tier default and the continue all stay exactly as they are. The variable is local to the loop body, so nothing outside depends on the name. I should check that no other `tileData` is already declared in the enclosing scope. C# would reject the shadowing, so the compiler will catch it. No new test is needed; the existing module-list behaviour should come out unchanged.